On tax filing attachments, the navigation lookups for the parent tax filing and the attachment type hand the DTO query helpers only a bare "EntryID = …" condition. The helpers now expect a complete query, so these lookups break. Each lookup should again return the matching record.

The lazy getters behave the same way. When TaxFilingFK is 1 or more, or AttachmentType is non-null, and the cached navigation is still null, they call DTO.TaxFiling_X or DTO.TaxFilingAttachmentType_X with only "EntryID = " plus the key, then take element [0]. The same pattern runs through the other attachment models, and there the filters are being turned into full statements such as "SELECT * FROM tbX WHERE …". So the helpers probably run the string they get as a whole statement, and a bare condition is no longer valid input. I will keep the helper contract as it is and pass the full statement from each caller, naming tbTaxFiling and tbTaxFilingAttachmentType and leaving the EntryID condition unchanged.

The REPEAT-guarded copy of these properties in the companion TaxFilingAttachment file builds the same strings. It needs the same fix so the two versions stay consistent. A test should load an attachment with a known TaxFilingFK and AttachmentType and check that both navigations return the records with those EntryIDs. It should also check that the guards still return null for a key below 1 and for a null type.